The Slot269 jackpot code is cluttered with explicit casts that probably do nothing, such as casting the config delays to float before building the wait actions. Clean them up so the jackpot win sequence reads plainly, without changing its timing or order.

When a jackpot wins, this code builds an EmptyIntervalAction from _config.JackpotWinDelay and another from _config.BeforeJackpotPopupDelay. Each value is cast to float first. The delay properties are probably already float, or convert to it implicitly, so the casts add noise and no behaviour. The same kind of leftover casts appear next to this code: an IJackpotItem cast around CreateItem, and AbstractState casts on the transition factory arguments in the Fortune state setup. I remove them all together so the cleanup is consistent. I don't add a helper or change the config types, because the goal is only readability.

The one risk is that a config property is declared as double or decimal. Then dropping the cast would either fail to compile or select a different EmptyIntervalAction overload. I still need to check how those properties are declared and which constructors EmptyIntervalAction offers. Nothing else needs to change. A test should confirm that the jackpot sequence still waits exactly the configured delays, and that the counter update still runs before the popup.